When a bottom legend has a header and arranges several series groups into columns, the last legend row is cut off. For example, groups of 3, 2 and 4 series at a 600-pixel width, or groups of 3 and 2 at 300 pixels, lose the final entry. Every series entry, including the final one, should appear in the rendered chart image.

In the layout code for legends with headers, `numberarray` counts the rows stacked in each column and `MaxID` follows the tallest one, which sets the number of stairs used for the legend height. When there is one column, or when a group starts a new row of columns (`i > legenditemsetcount` and `i % legenditemsetcount == 1`), `MaxID` is set straight from `numberarray[(i - 1) % legenditemsetcount]`. That appears to leave out one row, so the stair count comes out one short and the final legend row falls outside the drawn area. The fix is to add 1 in both of those assignments. The other branch stays as it is, and so does the later "+1 for the second row of groups, -1" adjustment. The worked example in the comment needs to change to match: 4, stays 4, then 8, giving 8 stairs.

For the test, I want the default bottom legend with a header label and `Value_Percent_Icon_Name`. It should cover a two-column case (600 wide, groups 3, 2, 4) and a narrower case (300 wide, groups 3, 2). The test finds the last row of the last group and checks that its icon color shows up inside that row's `ItemRectangle` in the chart image.